In the scroll-wheel forwarding helper, the synthetic wheel event is stored in a local named `miss`. The name suggests a failed or unhandled event, which misleads anyone reading the handoff logic. The local should get a name that says what it is, with no change in behaviour.

Wheel builds a new MouseWheelEventArgs from Mouse.PrimaryDevice, Environment.TickCount and the delta, and sets RoutedEvent to UIElement.MouseWheelEvent. It passes that to OnWheel on the given ScrollViewer and returns early if Handled comes back true. Otherwise it scrolls three lines when ScrollableHeight is above zero, or it hands the delta to Outer(sv) recursively. The comment at the top of the helper already describes the object as a fresh event that the outer viewer can glide through. The local is called `miss`, though, which reads as if it stood for an unhandled event before OnWheel has even run. I want to rename it to `forwarded`, which matches what the object is for.

This is a pure rename inside one method, and the local does not escape Wheel, so nothing else needs to change. The construction, the Handled check, the LineUp/LineDown loop and the Outer recursion stay exactly as they are, and there is no new behaviour for a test to pin down. If nested wheel scrolling has existing tests, they should still pass unchanged.